For Dod2 forms with a current period from 2012 on, the document-type dialog sometimes lists the same form code twice and is taller than it should be. The extra option and the extra height should appear only when that code is not already listed.

Right now the block that adds the 2012 option runs for every nptDod2 form whose _CurrPerDate is on or after 1 Jan 2012. It also grows this.Height and uosDocType.Height by 20. The comment above it already says that when the period date is not 1 Jan 2011, the same form code is in the list before this step. In those cases the user gets a duplicate row and 20 px of extra dialog height. The fix is to narrow the guard to the case where the earlier logic has not added the code. I take that case to be isJur together with perDate == dt01_2011, and the comment needs a matching update.

I could instead scan uosDocType's items for the code before adding it. Keeping the guard aligned with how the list was built avoids depending on item values, and it keeps the height change tied to the same condition. I still need to check the earlier branches to confirm that the non-jur path always adds the code itself, or that it never needs it. If it doesn't, this guard would drop a legitimate option.

Tests should cover three Dod2 cases from 2012 on. With isJur and perDate on 1 Jan 2011, exactly one extra option appears and both heights grow by 20. With any other perDate, there is no duplicate and the heights are unchanged. With isJur false, no option is added.